GetPatientAsync returns null for any failure: an unknown patient id, but also a server error, a timeout or a broken request. Callers cannot tell "no such patient" from "the lookup failed". Only a genuine not-found should yield null, and every other failure should reach the caller.

Right now GetPatientAsync wraps the _patient.GetAsync call in a bare catch that swallows everything and returns null. The XML doc already promises an HttpRequestException when the patient cannot be fetched, and the bare catch breaks that promise. The comment above it admits that callers cannot separate a missing patient from a failed request. The cause is plain: the catch has no filter.

I mean to narrow it with an exception filter. It will catch global::Api.Errors.ApiException only when e.GetStatusCode() returns 404, and everything else will propagate untouched. Using a `when` filter instead of catching, checking and rethrowing keeps the original stack and never unwinds for other errors. I will also rewrite the comment to describe the new behaviour.

Callers that relied on null to mean "any failure" probably need a look, since they may now see exceptions. A test should cover three cases: a 404 ApiException yields null, a 500 ApiException propagates, and a non-Api exception propagates.